This file imports the Drone2Map Mapping and Utilities namespaces and ArcGIS.Desktop.Extensions, but its code probably uses none of them. Those imports can break or clutter the build as the part is reorganised. The file should import only the namespaces it actually needs and still build cleanly.

The file opens with imports for ArcGIS.Desktop.Drone2Map.Mapping, ArcGIS.Desktop.Drone2Map.Utilities and ArcGIS.Desktop.Extensions, alongside the ones it clearly relies on: Events, FileSystem, Logging, Product, Product.Service, Workspace, Framework.Contracts, Mapping and Newtonsoft.Json. The part is being restructured. A new Drone2MapModule and a Drone2MapService now hold the open projects and the engine service, and a sibling file in the Product namespace is also dropping a stale import, of ArcGIS.Desktop.Drone2Map.Models. My guess is that these three namespaces are either gone from the project or no longer supply anything this file uses. An import of a namespace that does not exist is a compile error, not just a warning, so I would rather remove them than add placeholder namespaces to keep them resolving.

Before I delete them, I have to check the body of the file for any type or extension method that only these namespaces provide. Extension methods are the easy ones to miss, because nothing at the call site names their namespace. I leave every other import as it is. The test is simply that the project builds with this file and no type goes unresolved.